Importing old MW2 scripts produces wrong macros in several ways. When a Text or Shortcut template has more than one section, the text or path gets wrapped in quotes again for every section. "Play/Pause Media" becomes a Stop macro. Digit keys, keypad digits written as #0 to #9, and MW2 key names such as Pg Up, Pg Dn, Return, Esc, CAPS, Num Lock, Scroll Lock, Applications and Snapshot do not become the right keys. A script file that cannot be read fails with no message. Converted scripts should match the original, and read failures should be reported to the user.

The converter builds each macro by loading a Scriplet template from the library and substituting into the Code of every Section. For Text, it replaces "text" with the translated string. For Shortcut, it replaces "Path" and sets "Switch" to two quotes. The quotes around tranlatedString are added inside the foreach over scr.sections, and the same variable is reassigned each time. With one section this works. With two, the second section gets the string quoted twice, and so on. The quoting belongs before the loop, so every section gets the same string, quoted once.

"Play/Pause Media" searches for "Stop.xml". It should load "Play Pause.xml". Like the other branches, it still takes scrFiles[0] without checking, so a missing template is still a problem there.

The key mapping has three faults. First, Enum.Parse accepts numeric strings. A bare "5" therefore parses to the enum value 5 instead of the D5 key, and no ArgumentException is thrown that would trigger the fallback. I prefix a single digit with "D" before parsing, in both places where keys[k] is parsed. Second, the fallback switch after a failed parse only knows "# *"-style keypad names, and its default leaves keycode at 0. I add the MW2 spellings Pg Up, Pg Dn, Return, Esc, CAPS, Num Lock, Scroll Lock, Applications and Snapshot, mapped to VK_Prior, VK_Next, VK_Return, VK_Escape, VK_Capital, VK_NumLock, VK_Scroll, VK_Apps and VK_PrintScreen. In the default case, "#" followed by a single digit maps to VK_NumPad0 plus the digit. That offset relies on VK_NumPad0 to VK_NumPad9 being consecutive in PIKeyVirtualCodes, which I still need to confirm in the enum. Both switch copies get the same cases so they stay in step. The comment on the first try block should also mention MW2 names.

Third, the "<...>" branch renames keys with plain string Replace. "Up" inside "Pg Up" becomes "Pg CursorUp", so the new Pg Up case would never match. "Down" in "Pg Dn" is safe only by luck. "Esc" inside an already full "Escape" would turn into "Escapeape". Anchoring each rename with ^…$ through Regex.Replace limits it to whole names. That keeps compound names intact for the switch, and Regex is already used in this code.

The outer catch of IOException currently swallows the error. The method finishes as if something had been converted, and the user learns nothing. I set Converted to null so callers see that nothing was built. I also show MyMessageBox with "Can not read the script file!" and the exception message under the title "Script Not Read", in the form MyMessageBox is already called with. I should check how callers treat a null Converted, and whether any of them shows its own message, which would mean the user sees two.

A test should pin down the quoting. The import test can temporarily duplicate the Section element in the Text.xml and Shortcut.xml library templates, run the import wizard on the old script, and assert that the offline script's text and path are quoted exactly once in each section. It must restore the templates in a finally block. The same run can also check that a Play/Pause Media line yields the Play Pause macro, that a digit key becomes D-something rather than a raw number, that #-digits become numpad keys, and that Pg Up survives the bracket renaming. An unreadable file should produce the message and no converted script.